Unlocking a store bike through a social action (Instagram, Twitter or Facebook) plays the unlock animation twice, because the social-unlock notification goes out twice for a single unlock. Each social unlock should notify listeners exactly once, with the right cell index.

Each of the three social handlers first checks that the cell's `lockedType` matches its network. It then raises `Events.OnStoreBikeSocialUnlock(bikeCellIndex)` itself and calls `UnlockNewBikeAsSocial()`. The test on cell 7 expects exactly one `StoreBikeSocialUnlock` notification. That suggests `UnlockNewBikeAsSocial` probably raises the same event already as part of the unlock, so listeners such as the unlock animation fire twice. I still need to confirm that it does, and that it passes the same cell index.

I would rather delete the extra raise in the three handlers than remove it from the shared helper. That way the notification lives in one path, so all three networks and any other caller of the helper behave the same. When `lockedType` does not match, nothing is raised or unlocked, both before and after. The test should subscribe to `StoreBikeSocialUnlock` and click the element for cell 7. It should then assert that the cell ends up `Filled` and that the collected indices are exactly 7, once.